On the four event order line update processes (beverage, food, miscellaneous, equipment), setting SuppressTransaction after construction does nothing. The event still saves with the line item inside the item's transaction. Setting the flag should keep the event out of the line's save.

Today SuppressTransaction is a plain auto-property. It is only read in SetupBusinessObjects, and that runs inside the constructor. An object initializer sets the flag only after the constructor finishes, so the flag is always still false at that point. The event controller is then registered as a child of the item controller and keeps saving whenever its parent saves. The doc comments even admit that setting the flag afterwards has no effect. Moving the flag into a constructor parameter would change every caller's signature. Instead, I'll give the property a backing field and a setter that flips _eventController.AutoSaveOnParentSaved to the opposite of the value. The registration at construction stays as it is, but the event stops riding along on the parent's save.

This relies on _eventController already being assigned before any caller can set the property, which I still need to confirm in each constructor. I'll also update the comments that claim the flag is only read at construction. The test builds each process with its own Event and SuppressTransaction set true, using nulls for the other arguments apart from a new line item, and a user id for miscellaneous. It asserts that every event's AutoSaveOnParentSaved ends up false.